Exporting the special save records to Excel reads its column list, headers and property bindings back out of the on-screen data grid. The export therefore depends on the grid's current state. Columns are rebuilt asynchronously on the UI dispatcher, and the grid may be touched from whatever thread runs the save, so the output can end up wrong, empty or failing. The export should always produce the same columns and titles as the grid, including the ten event columns, whatever state the grid is in.

Today the view model keeps a static `Columns` table of string pairs: a property name of `SingleSpecialPackData` and the language key for its title. The column-building code clears `dataGrid.Columns` inside `DispatcherHelper.CheckBeginInvokeOnUI`. It adds one `DataGridTextColumn` per pair, with the header resolved through `ResourceManager.Current.GetStringResourceByKey`. It then appends Event1 through Event10 in a separate loop, using the literal text as both header and binding. The Excel export does not use that table. It walks `dataGrid.Columns`, casts each column to `DataGridTextColumn` and its `Binding` to `Binding`, and looks up the property by `Path.Path`. It takes the headers from `c.Header?.ToString()`.

That round trip through the UI is the real problem. The export is only as correct as the grid at the moment of saving. Because column creation is queued with a begin-invoke, a save can run before the rebuild has happened or while it is half done, and then see no columns or a partial set. Reading `dataGrid.Columns` from a non-UI thread is also probably unsafe in WPF and should be checked against how the save is invoked. The casts also break if anything other than a bound text column ever lands in the grid. The column definition lives in the view model already, so both consumers should read it from there.

I will make the static table the single source for the grid and the export. Each entry needs three things: the binding path, the header source, and whether that header is a language key or literal text. The event columns are the reason for the third piece. They are shown as raw "Event1"…"Event10" and have no resource keys, so I cannot feed them through `GetStringResourceByKey` like the rest. I will use a header/binding type that carries that flag. Its resolved `Header` looks up the resource when the flag is true and returns the text as-is when false. I still need to confirm whether the project already has such a type or whether I define it here. The ten event entries are generated with `Enumerable.Range(1, 10)` and concatenated onto the fixed thirteen, so they stay in the same position as before, after `EventType`.

I could keep the grid-reading export and just guard it with a dispatcher call and null checks. But that still ties file output to UI state and keeps the fragile casts. Driving both from the table removes the separate event loop and the cast chain, and the export no longer needs `dataGrid` at all.

Edge cases follow from this. Headers are resolved whenever `Header` is read, so if the language changes between building the grid and saving, the Excel titles may follow the new language. I think that is acceptable, but it depends on whether the type caches the string. A typo in a binding name would make `GetProperty` return null, and the row-building lambda would then throw inside the existing try. The static initializer now needs `System.Linq`, which the file probably already imports, since the export used `Select`.

A test should build the export for a record set and check several things. It should get twenty-three columns in table order, with localized titles for the first thirteen and "Event1"…"Event10" for the rest. Each cell should equal the matching `SingleSpecialPackData` property. The result should be the same whether or not the grid's columns have been populated.